The drive-listing part of the tree setup is harder to read than it should be. The WMI drive loop sits inside an else branch, so its switch and node creation are nested a level deeper than needed. The comment about the Win32_LogicalDisk DriveType values sits above the null check, where it looks like it describes the fallback that lists file-system drives. I want this section flattened, with that comment next to the loop it explains. The tree must show exactly the same drives, text and icons as now, whether or not WMI returned anything.

Right now, if `_queryCollection` is null, the method lists the file system's logical drives. Each gets a trailing backslash and image index 6 for both states. Otherwise, in the else branch, it walks the WMI objects. It switches on `DriveType` to pick icons: 2 floppy, 3 local disk, 5 CD-ROM, 4 network, and the folder icons 2 and 3 for anything else. It then adds a node named from `Name` plus a backslash. Nothing is wrong with the result. The problem is the extra nesting, and a comment about DriveType placed above the wrong block.

I want to drop the else and let the WMI loop stand on its own, directly after the fallback block, with the DriveType comment moved to sit above it. For that loop to be harmless when the collection is null, it has to iterate over something empty in that case. `_queryCollection` is probably a ManagementObjectCollection, which has no common type with a ManagementObject array for the `??` operator. So I cast it to IEnumerable first and coalesce to an empty ManagementObject array. The foreach keeps its explicit ManagementObject element type, so each element is cast just as it is today. IEnumerable lives in System.Collections, so I still need to check that the file imports that namespace. Another option is an early return or a guard around the loop. But the method goes on to call `InitListView` and more after the loop, so returning early would skip that. The coalesce keeps one straight path through the method.

The two paths still never both add nodes. The fallback runs only when the collection is null, and then the loop sees an empty array. When the collection is non-null, the fallback is skipped. An empty but non-null collection behaves as before: the fallback does not run and no drives are added. The trailing-backslash comment stays with the node creation, because later path building depends on that backslash.

A test should pin down behaviour on both paths. With a null collection, the nodes are the logical drives, each ending in a single backslash, with image 6. With WMI objects present, each DriveType maps to its image index, unknown types get 2 and 3, and no node appears twice.